The Ranges screen in Stock has only ever been pinned as refusing a new range. Its test notes that no screen entered price groups, so adding a range stopped at "You must Enter a Range Name, Price Group and Catalogue Type". That is no longer the behaviour we want to protect. The tests should show that a user can add ranges by picking a price group and a catalogue type from their lists, see them listed, and be refused when a range name already exists. Routes New also has no test showing that it adds a route stage to the default machine group.

The current Ranges test opens a fresh Ranges form and types "Oak Shaker". It clicks Add and expects the refusal about needing a name, price group and catalogue type. It then picks a catalogue type, checks that it shows "NOT REQUIRED" with id "1", expects the same refusal, and confirms that no s3RANGES row exists for the name. The comment says plainly that this is as far as a new range can get, because nothing supplied a price group. The test therefore pins a dead end rather than the screen's real job.

The form now has a price group lookup, btLUPriceGroup, so I want the test to cover the full path. I drive it through the same Picking helper used for the catalogue type instead of writing into the price group text box and id label directly. That way the lookup itself is exercised, and a broken list would fail the test. I still need to confirm that the lookup has something to pick in the test database. I also need to confirm which row Picking chooses, because the listed columns depend on it.

The test adds two ranges, "Oak Shaker" and "Walnut Slab", in a loop. For each it expects the two boxes "Add the New Range Details?" and "The New Range was Added successfully." Adding two rather than one shows that the form resets properly between adds. When checking lvRanges, I filter to just these two names, since other ranges may already be listed. I assert they appear in that order, which probably relies on the list being sorted or kept in insertion order. For both rows, sub-item 1 should read "0" and sub-item 6 should read "NOT REQUIRED". The second matches the catalogue type picked, and the first is probably what the chosen price group produces. I should check what column 1 actually holds before relying on it.

For the duplicate case I retype "Oak Shaker" and pick a price group again. The catalogue type may or may not survive the previous add, and I need that case to reach the duplicate check rather than stop at the missing-fields refusal. The expected message is "You cannot Add this Range as it already exists. Please check and re-enter." I then assert that exactly one s3RANGES row carries the name, so the refusal did not come after a write. If the form clears the catalogue type after an add, I will need to pick it again as well.

While here, I add a test for Routes New. It first sets up a default machine group with DefaultMachineGroup(7992001, "Drilling"). It then fills TxtRouteName, TxtCode and TxtCost with "Hinge bore", "HB1" and "1.5", and clicks BtnAdd. I capture the boxes with RawBoxes and expect none, since any box here would mean a validation complaint or an error.

In the GvRoutes grid, I find the single row whose Description is "Hinge bore". Code should be "HB1" and Cost should convert to "1.5"; that conversion depends on the culture, so the decimal separator is worth keeping in mind. Group should match the sGROUPNAME looked up for DefaultGroupId(), mirroring the existing route stage assertion above it.